The fallback that reads the product version from the running executable, used when the installed app reports none, stores the entry assembly in a one-letter variable `a`. That makes the code harder to read. Give it a descriptive name without changing behavior.

When `oldVer` comes back null or empty from the installed app, the updater falls back to the entry assembly. It takes the `AssemblyFileVersionAttribute` from that assembly, or uses `new Version().ToString()` if the attribute is missing, and logs the result as coming from the current exe. The assembly sits in a local named `a`, which tells a reader nothing about what it holds in a method that is mostly about versions and logging. I'm renaming it to `entryAssembly`, which matches the `GetEntryAssembly` call it comes from.

This is a rename only. The attribute lookup, the fallback value and the log message stay the same. The local is used just on the next line, so only that line changes with it. Because behavior doesn't change, no new test is needed. If an existing test covers the empty-version fallback, it should still pass and still produce the same version string.